BallExplosion.Explode and BallForceExplosion.ForceExplode each carry their own copy of the same radial push: find bodies in the radius, skip the ball's own body, push outward with linear falloff. Copies like this drift apart. Both explosions should share one implementation and keep behaving exactly as now.

Today each component takes its own position as the centre and gets its Rigidbody2D. It then runs Physics2D.OverlapCircleAll over its radius and skips colliders with no attached body or with its own body. Every other body gets an impulse along the normalized direction from the centre, scaled by force times a falloff of 1 minus distance over radius, and only when that falloff is positive. BallExplosion then spawns its effect. I'll lift the loop into one internal static method on BallForceExplosion that takes the centre, radius, force and own body as parameters. Making the parameters explicit means neither component needs an instance of the other. ForceExplode and Explode each become a single call, and BallExplosion keeps its effect instantiation afterwards.

Edge cases carry over as long as the order stays the same: the own-body skip, null bodies, and bodies at or past the radius getting nothing. A test should show one body pushed with the expected falloff, the exploding ball left alone, and a body outside the radius left unmoved.